When the compass is on and the heading crosses north, for example from 350 to 10 degrees, the map spins almost a full turn the long way round. It should turn the short way, so the map stays steady and easy to read near north.

In MapController, when Input.compass.enabled is true, the rect's z rotation is eased toward Input.compass.trueHeading with Mathf.Lerp at a rate of 5 * Time.deltaTime. Plain Lerp works on the raw numbers. Going from a current z of 350 to a heading of 10, it interpolates across 340 degrees instead of the 20 that are really between them. So each crossing of north sweeps the map nearly all the way round. The existing comment already states this. I'm switching to Mathf.LerpAngle, which takes the shortest arc, and keeping the same speed factor. That is simpler than wrapping the difference by hand. The marker rotation and the else branch stay as they are.

The ARController bearing difference has the same wraparound issue and is being wrapped into -180..180 as part of the same work. A test should set the current z to 350 and the heading to 10, then check that one step moves the angle toward 360/0 and not down toward 10.